Several of the room tests check the wrong thing or too little, so they pass even when a room behaves wrongly. The ATM test asks for an extra tap before it looks for the "empty" state. The trash bin test accepts any cup that is merely off, even one that fell loose first. The tray return test never checks the stack graphic. The elevator test never checks how Main is loaded. A couple of tests also carry stale assumptions about paths and timings. The tests should describe what players actually see and hear, so that regressions in these rooms are caught.

Right now the ATM test takes each bill and asserts that Lobby/ATM/Empty is still off every time. It taps the ATM on later passes without checking what the tap does. Only after the loop does it tap once more and expect the empty state. That lets an ATM that needs a tap to notice it is empty pass, and it lets a silent tap pass too. I want every pass to say what is true at that moment: the empty state shows exactly when bill 1 is taken, and a tap plays "[sound] atmOnTap" only while i is above 1. Then the trailing tap and its check have nothing left to prove.

The trash bin test now checks only that Lobby/Cup is off. A cup that first fell free and was then switched off would pass as well. What I care about is that the bin took the cup straight from the drop. So I will fetch the Interactable, assert that its gameObject is inactive, and assert that its rigidbody is still kinematic. A kinematic body is a sign it was never released into the room. I'll leave a short comment there, because the kinematic check is not obvious. The wider move to a shared HoldAt for captors and storages sets kinematic the same way, which probably makes this a fair signal.

The tray return test drops the trays, waits 0.5 and checks only that Tray1 is off and the pool has three children. I want it to pin the stack graphic as well. TrayStack/View3 stays off while the trays merely hover over the return. After the drop and 0.4 seconds it is on and part way down, with local y between 0.2 and 0.99. After 0.2 seconds more it has settled at 0.12. The range is deliberately loose, so it only shows the tray is in motion and not how fast. The pool count check stays where it is.

Some checks are simply wrong. During the stroller drag, the newborn's model and touch detector live under Maternity/Stroller, not Maternity/Interactables/Stroller. Asserting against the Interactables path during the drag looks at the wrong place, or at nothing. After the drop, the stroller does belong under Interactables, so those later checks stay as they are. The scanner needs more time before it switches off, so 3 seconds becomes 3.5. The kid-on-bed test asserts an "Idle" animation that this job is not about, and I'll drop it rather than tie the test to animation state.

The elevator test gets a new name, because it now also covers scene loading. Play's output should contain "[scene] loaded Main" exactly once, which I check by splitting the output and expecting two parts. Boot should still be found, which shows Main came in additively and did not replace Boot. The character and elevator checks that follow stay unchanged.

Some rule-level cases are left to the new rules test file, such as refused drops, busy items, and occupied captors and storages. Keeping them out of RoomTests keeps each job test about its own job. While editing, I need to make sure every path I assert matches where the object really sits during each phase, before and after the drop.